Closing an agenda that the user has not touched still asks whether to save it. Simply loading the agenda marks rows as changed, so the prompt appears even with nothing to save. An unchanged agenda should close quietly, and a save prompt should mean a real edit.

SaveRecord calls SaveFields and then checks dsMain.HasChanges to decide whether to prompt. The trouble is that SaveTree writes each item's parent back into its row even when the value is the same. ADO.NET then counts the row as Modified, so HasChanges is true and the user is asked to save an agenda they never edited. The existing test worked around this by answering No to the prompt. I won't change SaveTree to skip the unchanged writes, because other code may rely on it writing values. Instead I'll go through each table in dsMain and ask M2Common.Util.HasChanges whether any value really differs from the one loaded. That helper probably compares current values with original ones, but I still need to confirm it treats added and deleted rows as changes.

The test builds the agenda with Sort set to ItemNum. I think that is so loading does not fill in Sort and create a genuine change. It then closes the form with a message watch running and asserts that the form is disposed, meaning no prompt appeared.